The date fields on the tenants form (the letter date, the letter-history date, the new-meeting date and the selected-meeting date) are currently free-text boxes. Users can type anything, so bad or badly formatted dates get saved and then show up in deletion warnings and email subjects. These fields should become proper date pickers. Saved and displayed values should still be plain short dates.

Today frmDayarim reads and writes these date fields through `.Text`. New letters store `txtLdate.Text` into the Ldate column, and new meetings store `txtAdate.Text` into ADate. The deletion warnings build their message from `txtLdateHistory.Text` and `txtAdateChoose.Text`, and frmEmail builds subjects and bodies from the same `.Text` values. Since each field is a text box, whatever the user types is taken as the date. I am switching these controls to a date picker. Its `Text` would follow the picker's display format, so I read `.Value.ToShortDateString()` everywhere a date is stored or shown. That gives one consistent short-date string going to the database and into messages.

Loading works the other way. When a history row is selected, I assign the grid cell's string to `txtLdateHistory.Value`. For a meeting, I assign `Rows(0)("ADate")` to `txtAdateChoose.Value`, and VB converts it implicitly. If the value is empty, null or not a parseable date, that conversion will throw. The existing comment already warns about DBNull there. The designer declarations also need to change to the picker type. A test should show that a saved letter or meeting stores the picked date as a short date string, and that selecting a row reloads the same date.